The computer-prop interaction scripts are cluttered with needless `base.` and `this.` qualifiers and explicit `new TweenCallback(...)` wrappers. That makes them harder to read than the rest of the codebase. Tidy them to idiomatic C# without changing how any click animation or sound behaves.

ComputerAntenna caches `transform.localEulerAngles` in Init. On click it kills any running "computerAntenna" tween and rotates the antenna 70 degrees around the up axis over 0.2 seconds. It plays the "Tuto2" sound, and on completion `GoBack` eases it back to the base rotation. Every member access goes through `base.transform` or `this.baseRot`, and the completion handler is wrapped in `new TweenCallback(this.GoBack)`. That is legal but noisy. The same pattern shows up in ComputerKey, ComputerDisk and ComputerOnOffButton, so I'm cleaning all of them together for consistency.

Dropping `base.` and `this.` resolves to the same members, since nothing shadows `transform`, `name` or the fields. Passing `GoBack` directly relies on method-group conversion to `TweenCallback`, which produces an equivalent delegate. Tween IDs, durations, eases and sound calls stay untouched. No new test is strictly required. A quick check that each antenna and key click still animates, returns to its base position or rotation, and plays its sound, that the disk still spins and plays its sound, and that the on/off button still quits focus, is enough.